Two problems with the level camera. First, asking for a battle camera animation on a level that has no battle camera throws instead of doing nothing, so levels without one can't safely share the same scripts. Second, when the camera is moved to a new position with a new field of view, the view size does not blend along with the position. It should ease in step with the move, both out and back to the original view.

In `PlayCameraAnimation`, `battleCamera.PlayAnimation` is guarded by `if(battleCamera)`. The loop that scans `battleCamera.animator.runtimeAnimatorController.animationClips` for the clip length sits after that block, so it still dereferences a null `battleCamera`. I'll move the loop inside the guard instead of adding a second null check. That way a level with no battle camera just ignores the command, and `animator_life` stays as it was. A test sets `level.battleCamera` to null and calls `PlayCameraAnimation("Intro")`, which only has to run without throwing.

In the move coroutine, each frame lerps `cameraRootTrans.position` from `startPos` to `endPos` by `rate`, using unscaled time. The camera size is not lerped with it. I'll capture `startSize` from `GetCameraSize()` before the loop and call `SetCameraSize(Mathf.Lerp(startSize, camera_size, rate))` right beside the position lerp. Since `Lerp` clamps `rate` at 1, the last frame lands exactly on the target. The test checks the value partway through: at 0.6 of a move from 60 to 30 the size is 42. It also checks exactly 30 at the end, and 60 after `MoveCameraOriginalPos`. That return probably goes through the same coroutine, which I should confirm.